The HUD's health hearts and stamina icons are drawn with texture indices from the hard-coded `TextureLookup` constants. Those constants go stale whenever the background texture set is rebuilt or reordered, so the orbs can show the wrong art. They should resolve by texture name at draw time, so they always match the loaded textures.

Right now this drawing code calls `GameStatePlayGame.player.DrawOrbs` twice. The health row uses `TextureLookup.Heart_EMPTY` and `TextureLookup.Heart_FULL` at `new Point(50, 15)`. The stamina row uses `TextureLookup.Stamina_Icon_Empty` and `TextureLookup.Stamina_Icon` at `new Point(50, BaseGame.GameWindowHeight - 90)`. Those fields are fixed integers, so they only work while the texture list order stays the same. `BaseGame.GetBackgroundTextureIndex` looks the index up by name instead, so I pass it the same names ("Heart_EMPTY", "Heart_FULL", "Stamina_Icon_Empty", "Stamina_Icon"). The rest of each call stays as it is: the values, the maximums and the positions.

I need to check how the lookup behaves when a name is missing, and whether the spelling and case match the texture names exactly. A bad name probably gives a bad index rather than a compile error. The lookup now runs every frame. That is probably cheap enough, but it is worth a look. A test should load the textures and assert that each of the four names resolves to a valid index.